The YunTu plug-in reads its stored account under the TTK company key rather than its own. As a result, the login check and the customer-credential lookup see the wrong account, or none at all. YunTu should read the account saved for YunTu (云途物流) so that login and order submission use the correct credentials.

Right now ValidationLogin and GetCusPas both call LogisticsClientHelper.Read(LogisticsCompany.TTK). ValidationLogin returns true at once when the read gives exactly one non-blank entry. GetCusPas hands back whatever the read returns. So YunTu shares TTK's storage slot. If only a YunTu account is saved, validation probably fails and the login window shows again. If a TTK account is saved, its value is probably sent as CustId. The cause looks like a copy-pasted company key.

I'll switch both calls to LogisticsCompany.云途物流. The order submission code elsewhere reads logins with the same TTK key, so it needs the same switch. Otherwise the login check and submission would disagree. I could route everything through one shared property, as the DranoRo plug-in does with Company/_company. But the smallest fix is to name the right enum member in each place. I still need to confirm that the login window writes under 云途物流. A test should pin down that the key used for validation and for submission is 云途物流 and matches the key the login window saves under.